Two date filters misbehave. The blood-pressure data printout should list only the readings in the range the print button stores: from the start date up to, but not including, the end date, newest first. It should show no dialogs while rendering a page. Each line should carry systolic/diastolic, pulse, date and time under a "Blood Pressure Data" heading. The daily calorie list should show only the selected day's entries, so both the day before and the day after an entry come up empty with a zero total. Users rely on both views to see exactly the days they picked.

The existing calorie test adds an Apple of 95 calories and checks it against the picked day. It then moves dtDiet forward to 6 March and expects an empty list, then back to 5 March and expects the entry again. That only proves the filter excludes later days. A filter written as a single lower bound, or one that compares the wrong way, would pass as long as the later date is the one tested. I want to move the "Total Daily Calories: 0" check to 4 March, keep the empty check for 6 March, and keep the final check on 5 March. That pins the list to the exact day from both sides. If the diet query treats the date as open on one end, this is where it shows, so the diet filter probably needs a look too.

The bigger need is the blood-pressure print. PrintBPData takes a database handle, a starting index and the page event args, and writes into rtfPrinter. The range it should use sits in the private fields dtPainData1 and dtPainData2, which the print button fills. The print routine's query needs checking against that contract: inclusive start, exclusive end, and ordering newest first. It should also render without raising a message box, because a dialog during a PrintPage callback would stall printing.

I'll test the routine directly rather than driving the whole print dialog. I add three readings through AddBPressure on 1, 2 and 3 March at 09:00, with values that differ per day, and set the two private fields by reflection to 2 and 3 March. Then I call PrintBPData on a bitmap-backed Graphics with a fresh SysDB, closing the connection afterwards. This avoids a printer and still runs the same page logic. Running it inside Dismissing lets me assert that no form popped up.

The edge cases are the bounds. The 1 March reading falls before the start and must be left out. The 3 March reading is at 09:00 on the end date, so an inclusive end or a date-only comparison done wrongly would sneak it in; it must be excluded. Only the 2 March reading should remain: 120/80 with pulse 62. Its date and time use ToShortDateString and ToShortTimeString so the test holds across cultures. A single row cannot prove newest-first ordering, so the comment states that expectation but the assertion only fixes the range and the line layout.

The expected rtfPrinter text, split on line breaks with empty entries dropped, is exactly two lines. The first is the "Blood Pressure Data" heading. The second is the reading with tab-separated pressure, pulse, date and time. Any extra line, such as a leaked neighbouring reading or a repeated heading, fails the test.